The house friend character never turns its head toward the look target, even though a look weight is computed and eased every frame. The head-look should actually show up in the animation, blending in and out smoothly with the existing weight.

Right now Update eases cur_lookWeight toward lookWeight and then calls myAnim.SetLookAtPosition and SetLookAtWeight when d_look is set and the weight is above 0.01. Unity's look-at API only takes effect when it is called from inside the animator's IK pass. Calls made from Update are ignored, so the character never looks. The fix is to move those two calls into an OnAnimatorIK(int layerIndex) callback. I keep the same condition, the same target (d_look's first child) and the same weights: 0 for the body, 1 for the head, 0 for the eyes, and a clamp of 0.5.

The weight smoothing stays in Update, and OnAnimatorIK just reads the latest value. For the callback to fire at all, IK Pass has to be enabled on the relevant layer of the animator controller, and I still need to check that. The condition uses a non-short-circuit & operator. That is harmless here because both sides are evaluated without side effects. Since d_look.GetChild(0) is still called unguarded, d_look must have a child. To test, I would put a target in front of the character and check that the head turns toward it and eases back as lookWeight drops.